In the audiogram pure-tone parsing loop, the local that holds each point's value XML node is named `val`. That is terse and easy to confuse with the parsed float it feeds. I want the name to say what it holds, so the loop reads clearly next to `key` and `audiogramPointType`, with no change in behaviour.

For each XmlNode in ogPoints, the loop selects the KEY, VALUE and AUDIOGRAM_POINT_TYPE child nodes. It builds an OrderHeaderAudiogramPureTone from them: Side comes from side, Frequency from the key's inner text, and Value from float.Parse of the value node's text with CultureInfo.InvariantCulture. The point type is an Enum.Parse of the type node's text. The value node's local is called `val`, which looks like the parsed number rather than the XmlNode it is. I'll rename it to valueNode. That says it is a node, keeps it distinct from retPoint.Value, and keeps it short. Naming it just `value` would invite confusion with the property.

This is purely a local rename. It covers the declaration and the one read in the float.Parse call. Parsing, culture handling, enum matching and exception behaviour all stay as they are. Because the variable is local, nothing else in the project should reference it. No new test is needed. Existing parsing tests should pass unchanged.